Feeding a starving pet wrongly costs 10 love points and unlocks the "ate while full" achievement (index 15). A pet that is actually full does not get them. The penalty and achievement should apply only when a full pet is fed, so players aren't punished for feeding a hungry one.

In `FoodInfo`, after adding the food category point, the code checks `MainScript.Instance.hungryTime >= 24000` before calling `AddLovePoint(-10)` and `GetAchievement(15)`. The comment says this is the full-stomach case. But `hungryTime` appears to grow as the pet gets hungrier, and eating lowers it. So 24000 is probably the starving end and 0 the full end, which means the check is inverted. I'll change the condition to `hungryTime <= 0` and leave the penalty and achievement calls untouched, so only the meaning of "full" changes.

The test already in `MainTests` leaves `hungryTime` at 24000, which is a convenient starving state. From there I'll call `Feed(4)`, wait for the feeding to finish, and pin three things. First, `hungryTime` drops to roughly 24000 − 4800, with a small margin for time passing during the wait. Second, `myLovePt` is unchanged. Third, entry 15 of `ARRAY_GET_ACHIEVEMENT` is still 0. A separate test for feeding a full pet would also be worth adding.